The stay-registration edit test covers the hotel flag, room counts, contact details and nights, but says nothing about the meal and visit choices. When a member registers with a meal and later edits the registration, the edit form should show the saved meal and visit choices, and saving should keep them. Today a regression that drops either flag on edit would go unnoticed. The test should register with a meal, check that the edit page restores both flags from the stored data, and assert that the meal flag is still set after the edit is saved.

The test registers a member for a meeting with hotel stay. The form sets IsHotel, HotelID, StandNum, Days, DateList and contact fields, and the test registers two people. It then opens the edit page with method=edit and reads the first TrainJson entry. It checks with a regex that the page script copies stay fields back into the form, repeats that copying by hand on the PageForm, submits, and checks the stored row with a SELECT that joins IsHotel, ContactName, ContactPhone and DateList. It also checks the hotel list and student rows.

The gap is that IsMeal and IsVisit are never set, never checked in the edit script, and never read back. A member's meal choice could be reset to 0 on edit, or the edit form could fail to restore it, and the test would still pass. The meal and visit flags are Yes/No choices stored the same way as IsHotel, so they belong in the same round trip.

I'll extend this test instead of adding a new one, because the registration setup is costly and the round trip it already runs is the one at risk. I'll set IsMeal to 1 at registration and leave IsVisit unset, so one flag goes through the "1" branch and the other through the fallback. In the script regex I'll expect, right after the IsHotel line, the matching lines `f.IsMeal.value = stay.IsMeal == '1' ? '1' : '0';` and the same for IsVisit, using the existing escaping and `\s*` separators. The test cannot run that JavaScript, so it copies the values itself with the same ternary, as it already does for IsHotel. That keeps the regex check and the simulated browser step in step.

Edge cases: IsVisit is never sent at registration, so `(string)stay["IsVisit"]` may be null or "0". The `== "1" ? "1" : "0"` form handles both and sends "0". In the final SELECT I need `CAST(IsMeal AS nvarchar)` because concatenating a bit or int with strings in SQL Server needs a cast, as IsHotel already does. If IsMeal were NULL, the whole concatenation would become NULL and the assertion would fail plainly, which is fine. The expected string becomes "1|1|王五|13900000000|20300510,2,0#20300511,2,0".

I don't plan to change any other code file. The edit page must already contain the IsMeal and IsVisit lines in that order between the IsHotel line and the rooms check, and the form must have IsMeal and IsVisit fields. I still need to check the page markup and its save handler to confirm this. If the order or spacing differs, the regex will fail. The save path must also write IsMeal back to Register_Meeting_MemberRegister on edit.

The test should pin down three things. The edit page restores the meal and visit flags from stored data. An edit that resubmits those values does not lose the meal choice. The room, contact and night fields still persist exactly as before. I won't assert IsVisit in the database, since it was never set to 1; the form-level check covers its restore logic.